The shared results model has nowhere to put past-result data. It lacks a current draw's sixth and seventh numbers and where it was won, a Canadian draw given as text, and a draw read from a results feed. Those results can't be carried through to the screens that show them.

The model class in LotteryBox.Models ends with its existing regions and has no members for past results. The code that reads feed draws (XmlPoolCombination) and the Canadian text draws probably has to hand its values to this model. So I'm adding one "Past results" region in three groups. The first group covers a current result's extra numbers and winning locations. The second covers a text draw: date, header, status, content and locale. The third covers a feed draw.

The feed group deliberately does not copy the feed's types. Here PowerPlayMultiplier is a string rather than an int, Position is an int where ClaimPosition is a string, and Source is the plain file kind string that FileSource.GetFileSourceType returns. TierDivisionValues is a parsed List of Division, as Division.ClassFromRawResults produces, not the raw "tier:prize" text. I write that type fully qualified so I don't have to add usings that could collide with names already in this file.

Some edge cases need care. Unset Date and GameDate fall back to DateTime.MinValue, and the list can be null. If this model is ever persisted through SQLite, the List property still needs a look. A test should check that a mapped feed draw keeps its tiers and its file kind.